Paging through the entries list (lançamentos) is broken. The first page is requested with a start of 0, but the grid skips a row and treats the page length as the last row number, so every page after the first comes back wrong or empty. Typing braces such as "{VENDA L2}" into the search box makes both the search and its count fail instead of matching as plain text. One of the entry queries also leaves out entries tied to received, paid or profit reimbursements when they were generated by the system. I want correct pages, literal brace searches, and those reimbursement entries included.

Each paged query wraps its rows in a ROW_NUMBER() derived table and filters with "RowNumber between" start and length. Two things go wrong. The caller passes a zero-based start, as DataTables does, but ROW_NUMBER starts at 1. The second bound is the page length, not the last row of the page. With start 0 and length 100 this happens to look right. With start 100 and length 100 it asks for rows 100 to 100. I'll change the bounds to iDisplayStart + 1 and iDisplayStart + iDisplayLength. I need to do this both in the method that builds the string by concatenation and in the one that feeds the bounds through string.Format as {0} and {1}.

The brace failure comes from string.Format. In pesquisaLancamento and the query near it that handles dsfiltro (probably the count, countPesquisaLancamento), the user's search text is added to the SQL template before string.Format runs. A "{" in that text becomes a format item, and string.Format throws or substitutes the wrong value. Those paths already double single quotes, so I'll also double "{" and "}" there, and string.Format turns them back into literal braces. Passing the filter as a format argument would also work. But the other placeholders {2} to {6} carry SQL fragments such as conta and dtmovimento2, so escaping fits how the strings are built today and changes less. The concatenation-only method never calls string.Format on the filter, so it only needs the paging fix.

Separately, the query that selects idlancamento with ROW_NUMBER and idservico keeps only rows with dssistemagerou = 'N'. That hides system-generated entries tied to reimbursements. I'll widen the condition to dssistemagerou = 'N' or a non-null idreembolsorecebido, idreembolsopago or idreembolsolucro, with the whole OR in parentheses so the {0} and {1} fragments that follow still apply to every branch. I should check whether the listing query needs the same widening so the counts and pages agree. I can't tell that from here.

The test for the listing has to change. It calls pesquisaLancamento with start 1, which will now skip the first row, so it should use start 0 for the first page. New checks should search for "{VENDA L2}" with the existing dscomplemento filter. Both pesquisaLancamento and countPesquisaLancamento should return 0 rows and not throw, which shows the braces are matched as plain text.